When the Windows service starts and the TCP endpoint fails to open, the start fails but the HTTP endpoint stays open and its port stays held, with no stop to release it. The settings registry key is also left open. Clients should also get only the service's own refusal messages, never exception types or stack traces, from either endpoint.

OnStart reads TransportSettings and TransportSettings2 from the registry key and never closes it, so I close it right after both reads. It then opens the HTTP host and the TCP host in turn. If m_sh2.Open throws, the exception leaves OnStart with m_sh1 still open. After a failed start there is no OnStop, so that host lingers. I wrap the TCP Open in a try/catch. On failure I abort m_sh2 rather than close it, because a host that failed to open can't be closed cleanly. I set it to null and call OnStop so the HTTP host is shut the normal way, then rethrow so the start still fails. This relies on OnStop skipping null hosts, which the existing comment says it does.

For the faults, IncludeExceptionDetailInFaults becomes false. Each host adds the new error-handling behavior before Open, because dispatch behaviors are applied when the host opens. A test should make the TCP port unavailable and check that the HTTP port is free once the start has failed.